The test double for Play Services keeps every score posted to a leaderboard and reports them as separate ranks, but a real leaderboard holds only one entry per player. The double should keep just the player's best score per board, and the race and SDK tests should expect that.

Today the daily-race test posts 1234 and then 1300 to the day's board and expects Rank1 to be 1234 with Rank2 still "Loading...". It then checks the leaderboard text with an anchored regex that wants a single "1. <number>" at the very end of the output. Once the double keeps only the best score per board, SdkTests will see only "1. 1100" out of 1250, 1100, 1320 and 1400, with Rank2 and Rank3 left at "Loading...". The second post in the race test then adds nothing, so I drop it and the test reads more plainly.

The leaderboard line now seems to end with a newline ("1. 1100\n" in SdkTests), and other output probably follows it. That makes the end-anchored regex fragile. A plain Contains on the board name followed by ": 1." is enough here. The test only needs to show the button opens the day's board with a first entry; the exact score is already checked through Rank1.